The bag manager and the code around it repeat the same magic strings everywhere. These include message names like "BAG_CHANGED_EVENT", "BAG_MERGED_EVENT", "DISCOUNT_APPLIED" and "DISCOUNT_REMOVED", and payment method ids like "GIFT_CERTIFICATE" and "CREDIT_CARD". One typo in a sender or subscriber silently breaks a notification or lets a gift card be treated as an ordinary payment, and the compiler catches none of it. I want these names defined once and referenced everywhere, with no change in behaviour. While in there, drop the needless local in the bag edit path.

Right now every MessagingCenter.Send call in the bag manager passes a literal string. "BAG_CHANGED_EVENT" appears after initialization, after adding or editing items, after merges, after setting a shipping method, after removals, and on logout. "BAG_MERGED_EVENT" goes out in the merge's finally block. "DISCOUNT_APPLIED" and "DISCOUNT_REMOVED" go out around gift cards. Payment filtering uses the same kind of literals: GiftCards, SetPayment, RemoveGiftCard, the server payment cleanup, the gift card Payment factory, and the bag reconciliation that prefers a local payment or a matching local credit card all compare PaymentMethodId against, or set it to, "GIFT_CERTIFICATE" or "CREDIT_CARD".

The problem is not a current bug. The whole contract depends on string spelling across files. Subscribers elsewhere listen for "DISCOUNT_REMOVED" and "LOCATION_PERMISSION_CHANGED" by literal too. The payment DTO mapper compares against "CREDIT_CARD", "PayPal", "DW_APPLE_PAY", "DW_GOOGLE_PAY" and "GIFT_CERTIFICATE", and it also hardcodes icon names. A mismatch anywhere fails silently: a message nobody hears, or a gift card that gets removed when a card payment is set.

My plan is to centralise the message names in a Messages holder and put the payment method ids as constants on PaymentMethod itself, since that type already owns the concept of a method id. I'll call the gift certificate id GIFT_CARD, because that is how the app talks about it. Its value must stay "GIFT_CERTIFICATE", because that id goes out to the OCAPI server. Likewise APPLE_PAY and GOOGLE_PAY keep the DW_ prefixed values. An enum is the obvious alternative, but PaymentMethodId is a string round-tripped through DTOs and server data. String constants keep the wire values intact and need no conversion code. The same reasoning covers icon names moving into an Images holder and the coupon exception type moving into a constant on OcapiApiException. The Send and Subscribe signatures stay exactly as they are; only the string argument changes.

Every literal has to be replaced on both ends at once. That means the bag manager's senders, the discount view model's Subscribe/Unsubscribe, the app startup location permission subscription, and the DTO mapping in both directions. If I convert only the senders and leave a subscriber on a literal with a slightly different spelling, I have made things worse. So I'll grep for each old string after the replacement to be sure none remain. DISCOUNT_APPLIED is sent with Application.Current as the sender and DISCOUNT_REMOVED with a GiftCard or a Discount. Those sender types stay as they are, so subscribers keyed on the sender type are unaffected.

Small cleanups ride along. The bag edit method declares a serverBag local before the try only to assign it and return it at the end, so I'll return await GetServerBag() directly. In neighbouring files I'll rename the unclear local gU to user. I'll also simplify "== false" comparisons and drop redundant this. qualifiers in the billing address setup. None of these change behaviour.

A test should pin down the constant values themselves: GIFT_CARD equals "GIFT_CERTIFICATE", CREDIT_CARD equals "CREDIT_CARD", PAYPAL equals "PayPal", and the Apple and Google ids keep their DW_ prefixes. Beyond that, setting a non-gift-card payment should keep existing gift card payments and replace any other. The GiftCards property should return only gift certificate payments. A subscriber registered with the message constant should still receive the bag changed notification after an item is added.